Several test classes each repeat their own setup for selling scenarios: finding or creating a product category, opening a cash register for the signed-in user and reading back its id, and building a checkout request. In the outside-servers tests the setup also reuses an existing category, product or open register when one is already there. These copies drift apart and make the tests hard to read. The same few setup steps should be done in one shared place that every selling test uses, so the tests stay short and behave the same way.

In the outside-servers test, the sale setup first looks up a "Paes" category through ICategoryService and creates it if it is missing. It then lists products by a code built from the price and creates the product only when none matches. Finally it uses GetOpenForUserAsync to reuse the user's open register, or opens one with 50m and casts the result's Data to CashRegister. BackOfficeReportsTests and BackOfficePurchaseFinanceTests each do their own OpenAsync(app.UserId, 100m) followed by GetOpenForUserAsync(...)!.Id, and the reports test builds its own CheckoutRequest. That is three versions of the same setup.

I'm moving this into a shared SellingData helper. CategoryAsync returns a category id, OpenCashAsync returns a register id with an optional opening amount (this test passes 50m, the back-office tests take the default), and CheckoutAsync wraps the checkout. I'm not putting the product creation into the helper, because it is specific to this test's price-based code and NCM. In this test I'm also dropping the "reuse if exists" branch for the product: it is created directly and must succeed. That assumes each TestApp starts with a fresh store. If the same price code were ever created twice in one app, creation would probably fail, so it needs a quick check that each case gets its own app. Whether OpenCashAsync still copes with a register that is already open depends on how I write it, and I'll keep that tolerant.

In TestApp, DatabasePath looks unused once these tests no longer need it, so I'll remove it, after confirming nothing else references it. Apart from the category-creation and register-opening checks, the existing assertions stay as they are: checkout success, created.Success with its message, and the reports totals. Those assertions are what should show that the shared helpers give the same behaviour as the inline code they replace.